When a value's quality is "not connected", the status text is wrong: the lookup for the localized "not connected" name fails, so users see an empty or missing label where they should see it. The status should read like the other quality states.

In the quality-to-text switch, each case builds its label by looking up a resource key with res_man.GetString and appending s_statPPR. The OPC_QUALITY_NOT_CONNECTED case passes " OPC_QUALITY_NOT_CONNECTED_Name", with a stray leading space. The device-failure and waiting-for-initial-data cases use keys with no space. The padded key almost certainly has no matching entry in the resources, so GetString probably returns null. The concatenation then yields only s_statPPR, and the "no connection" name never reaches the user.

The fix is to drop the space so this key follows the same form as its neighbours. I could trim keys inside a helper, but that would hide future typos instead of fixing this one. I still need to confirm that the resource files in every culture define OPC_QUALITY_NOT_CONNECTED_Name exactly. A test should pass the not-connected quality and assert that the returned string starts with the localized name, not just s_statPPR. Ideally it would also check that every quality case resolves to a non-null resource.